The ESC tool can auto-measure a motor's phase resistance: hold the rotor, press Start, and the drive measures the value and can save it into the motor setup. Inductance has no such option, so users still work it out by hand and type it in. Add an inductance measurement that works the same way and saves into the inductance parameter, then refreshes the open setup window for that ESC. The existing resistance measurement must look and behave exactly as it does now, because users and the UI tests rely on it.

The resistance measurement form is hard-wired to one quantity. It sends autotune command 1 and sets "Autotune Resistance Flags" to in-process. Its timer polls that flag until the drive reports complete or fault, then reads "Autotune Resistance". It checks that value against the limits of the "Resistance" parameter and shows it in a numeric box. On save it writes "Resistance" and calls ResistanceClickOut on any GeneralSetup open for the same MotorID. The status texts name resistance and mOhms directly. Nothing in the flow is special to resistance except those names, the command number, the units and the refresh call.

An inductance measurement needs the same sequence. The same start button and the same polling on the 1051 state, with the same in-process, complete and fault codes. Only the command, the parameter name, the units, the title symbol, the wording of the intro text and the setup refresh differ. Copying the class would double every future fix to the polling or range check. So I am turning the form into a base class, AutoMeasure, with a protected constructor. It takes the command, the parameter name, the units, a symbol for the title, a phrase for what the drive does, and an Action<Autotune_Windows.GeneralSetup> for the refresh. AutoR becomes a thin subclass that passes 1, "Resistance", "mOhms", "R", "pushes current through the phases" and a lambda calling ResistanceClickOut. Its public constructor keeps the MotorID-only signature, so existing callers need no change.

I could have made the base take an enum or switch on a type, but a set of values plus a delegate keeps the base free of per-quantity branches. Adding the inductance form is then just a new subclass. The delegate matters because GeneralSetup exposes a separate click-out method per field. A string-keyed lookup there would be more fragile than a typed callback.

The shared code builds the parameterData keys as "Autotune " + parameter + " Flags" and "Autotune " + parameter. That only works if the state-poll parsing stores inductance results under "Autotune Inductance Flags" and "Autotune Inductance". I still need to look at the poll handling and add or rename those keys to match. I also need to confirm the autotune command number for inductance and its units, and that GeneralSetup has, or gains, an inductance click-out. Messages now use parameter.ToLower(). For "Resistance" that gives the same sentences as today: "Measured resistance (mOhms):" and the fault text naming "the resistance". So the resistance wording stays the same. The title still reads "Auto Measure R - ESC " plus the ID. The control names, StartBTN included, stay the same, so UI tests that find controls by name keep working for both forms.

Behaviour at the edges carries over. An out-of-range result still leaves the box hidden and measured false, and the message now includes the units. Save without a measurement is still refused. A fault still stops the timer. The range check still uses the limits downloaded for whichever parameter the form handles. The refresh still goes only to setup windows whose MotorID matches.

Tests should check that the resistance form still sends command 1, sets and watches the resistance flag key, and shows the same status texts. A value outside the parameter's range should give the red message with "mOhms". Saving should update "Resistance" and refresh only the matching setup window. A matching test for inductance should check its own command, keys, units and refresh.